Saving settings to Einstellungen.xml next to the program does not work reliably. The path is built from the assembly's code base, which is a file URI rather than a plain file-system path, so writing the file probably fails and the save routine reports failure. Reading and writing settings should use the normal folder the executable sits in, so changes persist.

The two routines in cl_Datei, one reading a value between tags and one replacing it and saving, build the settings path from Path.GetDirectoryName applied to GetExecutingAssembly().GetName().CodeBase, then append "\Einstellungen.xml". CodeBase is a URI string of the form "file:///…", so GetDirectoryName returns a mangled "file:\…" prefix rather than a real directory. XmlDocument.Load may tolerate that because it resolves its argument as a URI, but I would not rely on it. The Save call writes to the file system, where a URI-style path is probably rejected, so the Try block lands in the Catch and the method returns False. I could strip the "file:///" prefix or go through a Uri object and LocalPath, but Assembly.Location already gives the plain local path of the loaded assembly. I use it at all three places, Load and Save alike, so reading and writing always hit the same file.

The same CodeBase pattern appears in fmAnmeldung's export logic, which also wrongly appends "\Einstellungen.xml" before adding "\Export.csv". I switch that to Location and drop the stray file name so the export lands in the program folder. A test should check that a value written through the save routine is returned unchanged by the read routine, and that the save routine returns True when the folder is writable.